The XML doc summary on FlowOcrWord says the same thing twice: a generic line about "a word and its bounding box", followed by a fuller line. This clutters IntelliSense. Collapse it to one clear sentence that keeps the coordinate-space note about FlowOcrResult.Scale.

Right now the summary on the FlowOcrWord record has two lines of Korean. The first calls it one word from the OCR response with its bounding box. The second calls it one recognized word and explains that the coordinates are pixels of the bitmap passed to OCR, to be mapped back to original coordinates with FlowOcrResult.Scale. The first sentence adds nothing the second lacks, probably because two doc edits overlapped. I'm keeping the second line because it carries the useful information: the coordinate space and the cref to Scale.

I'll fit it on one line to match the other short summaries in this namespace. The param tags for X and Y and the record signature stay as they are. The cref must still point at FlowOcrResult.Scale so doc generation doesn't warn. This is documentation only, so behavior is unchanged and there is nothing to test beyond the build passing without XML doc warnings.